When the face, room or door property dialog is cancelled, the out library these commands return is a fresh duplicate of the model properties, not the library that was passed in. Callers get back a different object even though nothing was edited. On cancel they should get the original library back, so a cancelled dialog changes nothing about the model's library.

Right now the face method sets updatedLib to the result of lib.DuplicateModelProperties() before it opens Dialog_FaceProperty. If ShowModal returns null, it returns objs and updatedLib still points at that duplicate. The nearby comment even says so. The dialog has not touched the copy, but callers probably check identity or just take updatedLib as the model's library. Handing back a new instance on cancel swaps the document's library for a copy and may drop the link to the original. The room and door commands follow the same pattern and need the same fix.

The least invasive fix is to start updatedLib at lib and only switch it to the edited duplicate after a result comes back, which the existing assignment after the null check already does. I keep the duplicate as what the dialog edits, so a cancel still leaves lib untouched. I also update the comments to match. A test should cancel each dialog and check that updatedLib is the same reference as lib. Confirming the dialog should return the edited duplicate.